The scheduler sometimes hands back dates earlier than asked for. When the preferred earliest date is at least a full buffer after the latest scheduled date, the result is the latest date plus the buffer, which can be earlier than the preferred date. Scheduled dates lying well before the candidate also drag it back. For post-warranty products past their end date, the next date is the end date plus the eligibility days, even when that is sooner than the 30-day-from-today minimum. Both should respect their lower bounds. The "past expiry" postpone reason should also be capitalised.

The date-spacing routine takes a preferred earliest date, a sorted list of already scheduled dates and a buffer in days. It first compares the preferred date with the entry at `itemCount`, probably the latest. If the gap is at least `bufferInDays`, it returns that latest date plus the buffer. That result is at or before the preferred date, not after it as the comment claims, so the caller's lower bound is broken. In that case the preferred date already keeps its distance, so I simply return `preferredEarliestDate`.

The loop has a related fault. It computes `firstDate - nextReqDate` and pushes when that is below the buffer. Any scheduled date before the candidate gives a negative span, so it always qualifies, and the candidate is reset to that old date plus the buffer, possibly earlier than where it was. Comparing the absolute span means only dates within the buffer on either side push the candidate. Dates exactly a buffer away still do not push, because the test stays strict. I keep the single pass over the sorted list. A test should cover a preferred date well after every entry, an entry far in the past, an entry just before and one just after the candidate, and a gap equal to the buffer. No result may come out earlier than the preferred date.

For `StatusType.PostWarranty` and `PostWarrantyStatusOnly` after the warranty end date, the code overwrites `nextScheduledDate` with end date plus `EligibilityPeriodDaysAfterExpiryForPW`, keeping the current time of day. The rule is "not before 30 days from today". So I compute that date separately and use it only when it is later than the value already in `nextScheduledDate`. This works only if `nextScheduledDate` already holds the 30-day floor when this case runs, which I still need to confirm. Tests should cover an end date long past, where the floor wins, and a recent one, where the eligibility date wins.

Finally, the postpone reason becomes "Past expiry". That string may be matched or shown elsewhere, so I need to check every place that compares or displays `postponeReason` and update any that expect the lowercase form.